The button images in the JXC forms point at resource properties with meaningless names like GKPLZLSK, so nobody can tell from the designer code which icon a button uses. The resource properties should get descriptive names, and every form that uses them should keep working and show the same images.

In this form's designer code, btnSelectSupplier takes its image from global::JXC.Properties.Resources.GKPLZLSK. That name says nothing about the picture. The same happens across other forms with names like XbDYubAu5Z, vPPvsj9hB0 and zYub9jZcUl. The cleanest fix is to rename the properties on the Resources class and then update every designer reference to match. Wrapping the old names in aliases would leave the opaque identifiers in place. The supplier button's icon becomes SelectSupplyImage, named for what the button does. Its other settings stay as they are: flat style, the image aligned MiddleLeft, and the location.

The hard part is coverage. One resource can be used by several forms, such as the add icon used by three toolstrip buttons. Some resources are read as properties and others are called as methods, like ModifyIcon(), so each call site has to keep its existing form. Any reference I miss will stop the build, so a full compile is the real test. The resx keys and how the properties resolve to them probably need a check too. After that, opening the forms should show the same icons as before.